The XML loading and file-watching code is hard to read because several local variables have cryptic or misspelled names: the XML reader is called `xr2`, the load result `isSate`, the last-write time offset `iii`, a queue enumerator `enumerator4`, and a document root node `z1`. Anyone maintaining the loaders or the file-change wait loops has to work out what each one holds. The names should say what the values mean, and the behaviour of loading, error reporting and waiting for files to settle must stay exactly the same.

The four loaders, LoadFromXmlGlobal, LoadFromXmlLayer, LoadFromXmlGraphic and LoadFromXmlText, follow one pattern. Each opens the file with a FileStream, locks it, and wraps it in an XmlTextReader called `xr2`. Each checks CanDeserialize, deserializes into `tk`, `layer`, `graph` or `txt`, and copies the data into the structs through the matching SaveToStruct method. The outcome goes into a bool named `isSate`, which reads like a typo for "state". That flag is false when the root element does not match, when the SaveToStruct call fails, and in the catch block that sets errorString. It is true only when both steps succeed. So it says whether the file was loaded, and I will call it `isLoaded`. The reader becomes `reader`. The same `xr2` name shows up again where startlayout.xml is scanned for the device's active layout, and where an XmlDocument is loaded, so I rename both of those too.

In the file watcher handlers, `iii` holds f.LastWriteTime minus DateTime.Now in milliseconds. A negative value means the last write is in the past. Two of the loops wait until the value is below -20 and the file length is non-zero. The third loops only while the value is positive. A name that carries both the sign and the unit helps the reader follow those conditions, so I choose `lastWriteOffsetMs`. The comments next to the loops already explain the limits, and they keep working unchanged with the new name. `enumerator4` walks XMLFileChanged without dequeuing. The trailing digit means nothing, so plain `enumerator` is enough. `z1` is xml.ChildNodes[1], which the nearby comment treats as the root element when there is an XML declaration, so `root` fits.

I am keeping this strictly to renaming. The loaders could clearly be restructured, for example by using a using block, or by making sure the stream is unlocked and closed on every path, since three of them declare the stream inside the try. Those are behaviour changes that need their own review and testing, and mixing them in here would make this change harder to check. Every comparison, every counter limit, the Thread.Sleep(1) versus Thread.Sleep(0) calls, and the "LoadFromXmlText " prefix on errorString all stay exactly as they are.

The main risk is a name collision. Before each rename I need to confirm that nothing else in that method's scope already uses `reader`, `isLoaded`, `lastWriteOffsetMs`, `enumerator` or `root`. That covers fields, parameters and other locals. A field could otherwise be shadowed and quietly change which value is read. The watcher handlers take an `e` parameter, and the loaders use `e` for the caught exception, but neither of those names is touched. I also have to rename every use, including the ones in the finally blocks that close the reader, and the null checks on it. The compiler will catch any I miss, because the old names will no longer exist.

Nothing outside the file should need changes. All of these names are method locals, so they are not part of any public signature, serialized shape or reflection lookup. The public method names and their parameters stay the same.

Tests only need to confirm that behaviour has not changed. Loading a valid file for each of the four types should return true and fill the data. A file with the wrong root element should return false and leave errorString untouched. A missing or unreadable file should return false and set errorString, and for the text loader the message should carry the "LoadFromXmlText " prefix. Reading the active layout from startlayout.xml for a known serial number should return the same string as before. The watcher wait loops depend on timing and are hard to unit test, so for those I will rely on the build and a careful read of the conditions.